When an order is called up with F7 and its partner code is unregistered, its detail lines are flagged. Once a registered partner is typed in, the user should be told which lines are still in error, including lines whose product has been deleted.

Today the grid fill decides a line is fine when fnc商品_get finds the product and fnc部門_get finds the department. A product that exists but carries a deletion date therefore passes, so its row is not turned orange and it is probably not reported later. I want blnOK to also require mintDELDATE to be zero. The same loop also writes the row-header number for every row, and it duplicates the cell-writing code that subDisp_MeisaiArray holds in the form. I plan to move those cell writes into one shared static helper in the module that takes the sheet and the row. That helper numbers a row only when it holds a JAN or a department, and both callers will use it, so they stay in step.

The new test calls up header 6002, which probably holds a line with a deleted product. It pins down three things. Grid row 1 is Orange. lblTyouaiNM is Red. Entering 100 in txtTyouai raises exactly one message box naming 行: 2, which is the row index plus one.